The view files under K_ESCOMPASS_CLIENT.View still import namespaces the project no longer builds against. They reference the old KYOEI_COMMON_LIB names, which have moved to SYMETEC_COMMON_LIB, and carry many stale using directives for BRATEFEN, K_ESCOMPASS_CLIENT_LIB window and API-wrapper namespaces and client Logic namespaces. This view should compile cleanly against the current libraries. Its imports should point only at namespaces that exist and are needed, so the client builds without broken or noisy references.

Right now this view file imports KYOEI_COMMON_LIB.Utility, KYOEI_COMMON_LIB.DataObject.UserDataType and KYOEI_COMMON_LIB.Constant. The shared common library now lives under the SYMETEC_COMMON_LIB namespace. Other views are already switching their KYOEI_ imports to the SYMETEC_ equivalents. So I repoint those three imports to SYMETEC_COMMON_LIB.Utility, SYMETEC_COMMON_LIB.DataObject.UserDataType and SYMETEC_COMMON_LIB.Constant. The sub-namespace names look the same on both sides, so I don't rewrite the types they supply.

The file also pulls in a long tail of namespaces it probably doesn't use. These include K_ESCOMPASS_CLIENT_LIB.Windows, the APIWrapper Request and Response namespaces and their User variants, the K_ESCOMPASS_CLIENT.Logic PrintUtility and UserWebAPI namespaces, BRATEFEN.GlobalInstance, K_ESCOMPASS_COMMON_LIB.DataObject.Spreadsheet, and K_ESCOMPASS_CLIENT_LIB.StaticScopeMemory.Variable. I drop them instead of hunting for replacement namespaces. Re-mapping imports that nothing in the file uses would only keep stale coupling alive. I keep the imports that still resolve, such as K_ESCOMPASS_CLIENT_LIB.Constant, the K_ESCOMPASS_COMMON_LIB DataObject namespaces, and IG_CLIENT_CUSTOM.

The risk is that a type in the file body really does come from one of the dropped namespaces. I still need to check that by building. An ambiguity could also appear if two kept namespaces both define the same type name now that SYMETEC_ replaces KYOEI_. The other views get the same cleanup in parallel. There is no behaviour to unit-test here. The check is that the client project compiles with no unresolved-namespace errors or new ambiguity errors.